Task-template checks across the client compare nRequireType and nTaskType against bare numbers. CityTaskItem has 400 in two places, and other code has 0x3f0 or 1008, 1, 3 and 9. These codes are hard to read and easy to mistype, and one value written as hex and as decimal is hard to grep. Each check should say by name which task category it means, with behaviour unchanged.

In CityTaskItem, two branches look up the template with CConfig.Task.GetTaskByID(m_taskData.nTaskTemplateID). Each then allows fighting or sweeping only when the template is non-null and nRequireType equals 400. Any other type falls through with no feedback. The literal 400 says nothing about what it stands for, and CityTaskItemObject repeats the same check. I'm replacing both 400s with the named constant on CTaskTemplateConfig, ACTION_TASK_BATTLE_COMMON. Adding a local constant in this class would keep the meaning scattered across files.

The constant must equal 400 exactly. Any other value would quietly stop the battle and sweep path from running, so I'll check the definition before relying on it. The null guard and the HaveDuplicateAttRole check stay as they are. The same cleanup applies to CityTaskItemObject, MapRumourPanel, CityPubPanel, CTaskData, DayTaskItemCell, ActionTaskTalkPanel, CSocialStage and GrowUpRoadPanel, each with the named constant for its value. A test should confirm that a require-type-400 task still reaches the fight and sweep logic and that other types still do nothing.